Achievement and stat tracking calls pass bare integers such as 5 for deaths, 4 for shield blocks and 0 for gold. That is hard to read and easy to get wrong. The calls should name the stat they update, so each one clearly states which counter it affects.

Today the death handler calls game.achievements.AchieveAdd(5) and the projectile-blocking branch calls AchieveAdd(4). The gold pickups elsewhere pass 0 to AchieveAddValue. Nothing at the call site says which stat each number means, so a wrong index would go unnoticed and still compile. I want named values from an Achievement enum, cast to int, so the existing AchieveAdd(int) and AchieveAddValue(int, ...) signatures stay the same and nothing inside the achievements code has to change. I am not switching those methods to take the enum directly, because that would touch every caller and the storage at once.

The enum members must keep the same numbers the literals use: STAT_DEATH is 5, STAT_SHIELD_BLOCK is 4 and STAT_GOLD is 0. Otherwise saved progress would land on the wrong counters. That mapping is what a check should confirm. I still need to look for any other bare-integer achievement calls.